Several UI tests repeat the same steps for the export dialog: choose CSV, type the target file path, press the export button. Every copy has to be updated separately if the dialog changes. I want those steps written once and used by every test that exports to CSV, with each test's behaviour unchanged.

In this test, after `btnExport.PerformClick()` the code takes the last open `FrmExport` from `Application.OpenForms`. It sets `cmbFormat.SelectedItem` to "CSV", puts the path in `txtDosya.Text` and clicks `btnDisaVer`. The other export tests do the same three steps inside lambdas passed to `Acilinca` or `AcilincaYap`. The duplication only exists because there is no shared description of "export as CSV to this file".

I will put a function in the `Oturum` module that takes the path and returns an `Action(Of FrmExport)`. An action fits both forms of use. The hook helpers can take it directly, and here it can be called right away on the dialog that is already open. A method that acts on the dialog directly would not fit the hook helpers. The generic type argument is no longer needed at those call sites, probably because the compiler infers it from the action's type; I should confirm the build accepts that. The assertions on the file contents stay the same, so a passing run still checks that "Ürün Kodu" and the stock code reach the CSV.